The notification center service no longer compiles against the shared messaging code, which now lives under the plug-in's namespace. Its transform import points to the old location, and its hypothesis-group lookup uses a static call that is no longer offered. Building it again is needed so the add-in can share that code with the plug-in.

This file imports GenericMessagingAddin.Services.Transform and calls DeviceFilterHelper.GetHypothesisGroup as a static method. It does that to decide whether the "NotificationCenterAddActionMectricsControl" flight is on. The transform code now sits under GenericMessagingPlugin.Services.Transform, and the helper probably has only instance members now. So this file breaks the build. Another service file is getting the same import swap, plus a move from DailyScheduleSettings.Instance to GetInstance().

I'll point the using at the plug-in namespace and construct a DeviceFilterHelper for the call. I'm not injecting a helper through the constructor, because that would touch every caller for a single flag lookup. The existing logic stays as it is: a null group falls back to "false", and anything unparsable throws and lands in the existing catch. I still need to check whether constructing DeviceFilterHelper has side effects or costs much when this runs often. A test should confirm that "true" enables the metrics, and that null or junk text disables them.